Closing the bandage popup has two problems. If the player only drags a sticker into place and paints or chooses nothing, the bandage is not handed to the game view, so the sticker is lost. A fast double tap on Done can hand the bandage over twice. The bandage should be handed over exactly once whenever anything was painted, chosen or placed.

Today OnClickClose calls gameViewController.RefreshBandageDisplay only when m_Changed is true. Painting and picking a pattern probably set that flag, but dragging a sticker does not. A bandage that only has a sticker on it therefore counts as unchanged. The call also has no guard against a second tap. BasePopUp already tracks closing in m_Closing, but that field is private, so I am making it protected and checking it here. That way a repeat tap during the close does nothing. This still needs a check that m_Closing is set after the first tap.

I could set m_Changed from each sticker's drag handler instead. Comparing positions is simpler and sits in one place. In Start I record the local positions of stickerContainer's children, using a shared ChildPositions helper on BasePopUp. On close I compare them with SequenceEqual, so any moved sticker counts as a change. A sticker dragged back to exactly its start position counts as unchanged, which is fine. The menu popup gets the same fix. Tests should check that a sticker-only bandage or menu is handed over, and that a double tap on Done yields a single "doneCount: 1".